When a member-card sale debits the member successfully but the order itself fails to save, the member ends up charged with no order recorded. This happens, for example, when the sale-flow insert is rejected. The sale should report the usual "结算失败" and leave the member's balance and points as they were. This must also hold when the save throws instead of returning false, so the till never silently keeps a member's money.

Right now, after the member deduction succeeds, the code calls orderbll.SaveOrder(tranflowinfos, payinfos, true, true) and branches on Raccountret. If the save returns false, the else branch only credits the card back through IcCardHelper.AddCardAmt in API mode, meaning dealMode "2" with no mag card and a non-WX member. The member-side deduction itself is never booked back. If SaveOrder throws, for instance when a database trigger aborts the pos_tranflow insert, the exception skips that else branch entirely, so the member stays debited. The result then depends on whatever outer handler exists, which probably still needs a look.

I'll wrap the SaveOrder call in a try/catch. The catch sets Raccountret to false and logs the exception, so both failure modes go through the same else path. In that branch I'll call reverseMbSale(isHoldMode, payinfo, flowno, AccDate) before the API-mode card credit. That undoes the member deduction in every mode, not only API mode, and the generic failure message stays as it is. The reversal helper's behavior with these arguments still needs checking. The test forces the insert to fail with a trigger and sells through saveOrderInfo1. It then asserts "结算失败" and checks that CardCurrAmt and cardCurrScore are back to their earlier values.